The scripted player can tap and drag, but it has no way to hold a pointer down, move it step by step, and let go. Scripts therefore cannot act out a drag one stage at a time or check the screen partway through it. Scripts need separate press, move and release commands, each taking screen coordinates.

Today the player's command switch has `click`, which taps the centre of a named on-screen object, and `drag`, which calls `Host.Drag` from one point to another in a single call. `Host` already has `PointerDown`, `PointerMove` and `PointerUp`, and the tests call them directly. A script cannot reach them, so it cannot stop in the middle of a drag. I am adding `press`, `move` and `release`. Each parses two floats with `F` from `w[1]` and `w[2]` and calls the matching `Host` method. After each call I run `Host.Step()` so the frame updates before the script's next line. Each command returns null like the others do. If I split the existing `drag` apart instead, scripts that use it would break.

I do no bounds checking on `w`, the same as `drag`. The test helper `Click` is also moving over to `Program.Run("click " + name)`, so tests and scripts go through one path. A test should run press, move and release over board cells and check the outcome matches `Host.Drag`. Whether `Host.Step()` is needed after every phase still needs a look.